The peptide legend above the spectrum view gets out of line and opens the wrong hit. When a hit has no gene names or no Uniprot IDs, that column's later entries move up beside the wrong peptides. Cells after a gap in a row slide left under the wrong headers. Double-clicking any row always opens the first hit of the first spectrum, and it fails when that spectrum has no hits or the list contains nulls. The legend also cannot get narrower, and an old legend stays after switching to spectra without hits. Each cell should stay under its header and beside its hit, and a double-click should open the hit in that row.

The legend is a grid of controls indexed by column and row, with the headers in row 0. `Init` builds a list of cells for each column. For gene names and Uniprot, it adds a cell only when the hit has entries. Such a column can therefore end up shorter than the rest, and every entry after a missing one sits one row too high, beside another peptide. `ResizeMatrix` has a similar fault: it advances `x` only inside the branch for non-null cells. A hole in a row therefore pulls the later cells left, under the wrong headers.

I want row `r` to mean the same hit in every column. For those two columns I add `null` when a hit has nothing to show, so each list keeps one entry per hit. I could have padded with empty labels, but null is probably what the matrix already uses for holes, since `ResizeMatrix` checks for it. A column should still appear only when it has real content, so the check changes from a non-zero count to "any non-null entry". In `ResizeMatrix`, `x += newMaxW[xx]` moves out of the null check, so a missing cell still uses its column's width.

The double-click handler ignores where the click landed and builds the `InformationPanel` from `spectra.First()` and its `Hits[0]`. To find the hit that was clicked, I compute the row as `e.Y` divided by the row height, minus one for the header row. Every cell is given the same height `newMaxH`, so `matrix[0, 0].Height` is a reliable row height. I then walk the non-null spectra and subtract each one's hit count until the index falls inside one of them. This matches how `Init` orders the rows, with hits in order across spectra. A click on the header row gives -1 and a click below the last row runs past the end. Both leave `clicked` null, and I return before disposing the open info window. Spectra with no hits just subtract zero. If `matrix` is null the handler returns straight away.

`matrix` must be null whenever there are no hits. At the moment `Init` builds only when `peptideCount > 0` and otherwise leaves the old matrix in place, so the stale legend stays visible and stays clickable. I add an else branch that clears `matrix`, and I update the doc comment to match. `peptideCount` also dereferences every entry, so a null in `spectra` throws. I make that sum null-safe. The other per-column loops already skip some entries with `continue`, but I still need to check that each one handles null spectra the same way.

`MinimumSize` currently uses `Math.Max(this.Width, newMaxW.Sum())` for its width. The width can then never drop below its current value, and a parent can't make the legend narrower. The columns are meant to shrink to share the space, so I set the minimum width to 0. I keep the height at rows times row height, so the parent can still scroll instead of cutting rows off.

A test should load a list containing a null, a spectrum with no hits, and one with three hits that have gene names and Uniprot IDs in different places. It should then check the following:
- Each of those columns lines up by row, with nulls in the holes.
- Every non-null cell sits at its header's left edge and its row's top.
- Clicking the second data row opens a panel for the second hit.
- Clicking before any spectra are loaded does nothing.
- The control can be set narrower than before.
- Switching to hitless spectra clears `matrix`, and a later click opens no window.